The host scene that the main-menu tests boot is missing pieces the UI code expects. The experience/grade bar is absent. The world and friend rank lists and the daily, weekly and achievement quest lists hang loose under the canvas instead of under tab roots that their tab buttons show and hide. The player's own rank entry is absent too. So the tab-switching code and the code that fills in the player's own rank and grade have nothing to work on. The host should build these parts so tests can press a tab and then find the list it reveals.

Today the host builds the main menu from blank objects. The rank grids and the quest grids are created straight under the canvas, so they are always active. The UI object gets no grade image, no tab root objects and no entry for the player's own rank. The Prefab<T> helper only makes templates outside the scene through Engine.Blank, and it assumes the blank already carries T. It fills every public Text field of T with a label child. That is fine for list-item templates, but it cannot put a live component like the player's own rank row into the scene.

The need comes from the UI code. Its tab buttons, such as the ButtonFriendRank the friend-point test will call, probably toggle root objects like rootWorldRank and rootFriendRank, and it probably writes to myRankObject and gradeLevel. With those fields null, it either throws or the tests never see the structure the real scene has. I'll create WorldRankTab and DailyQuestTab active, and FriendRankTab, WeeklyQuestTab and AchievementTab inactive, to match the likely default tab. Each grid becomes a child of its tab root, so hiding a tab hides its list. The grade bar becomes an Image on an "Exp" object under main. The host's tree printer is also gaining a fill readout for images whose fillAmount is below 1, so the bar's fill shows in printed scenes.

For the player's own rank row, I'll extend Prefab<T> with an optional parent and not write a separate builder. The helper already knows how to wire each Text field as a labelled child, and that is exactly what a RankObject needs. With a parent given, it uses Obj(name, parent) and not Engine.Blank, so the object sits in the scene. I'll also have it fall back to AddComponent<T> when GetComponent<T> finds nothing, since a plain Obj presumably doesn't carry the component the way Engine.Blank does. One thing needs a check: the ?? on a Unity component relies on a real null, not Unity's fake-null. In this host the engine is probably plain C#, so it should hold, but it is worth confirming. Existing callers pass no parent and keep the old path.

Edge cases: the friend rank list now starts inactive, so the test that finds bob's RankObject under "FriendRank" has to press the friend rank tab first. That is why the test gains a call to InfoManager ButtonFriendRank. Any lookup helper like In<T> may or may not include inactive objects; I need to check that, because it decides whether other tests now miss lists under hidden tabs. The weekly and achievement quest lists are hidden the same way, so any quest test reading them needs its tab pressed too.

A test should pin down that pressing the friend rank tab makes the friend list reachable and fills it with friends. It should also check that the player's own rank row and the grade fill are set after boot, ideally through the printed tree, which will now show the fill value.